The comparison and time-format helpers in the calculations library can only be called as plain static calls, which reads awkwardly wherever a value is being compared or formatted. They should also be callable directly on the value, as in `a.Equal(b)` or `seconds.FormatTime()`. All existing static calls must keep working.

Today `Equal(double, double)`, `Equal(double, double, double epsRelative)` and `FormatTime(int, bool withSeconds = false)` are internal static helpers. Callers have to spell out the class name. The two-argument `Equal` just forwards to the three-argument one with 1e-15. `FormatTime` turns seconds into hh:mm and keeps the sign of negative values. I want these to work as extension methods, so I add `this` to the first parameter of each. That keeps every existing static call valid, and the bodies and signatures otherwise stay the same. Extension methods need a non-generic, non-nested static class. I still need to check that the enclosing class meets this, since a plain static helper class may not. I prefer this to writing new wrapper methods because wrappers would duplicate the overloads.

Since the methods are internal, the extension syntax is only usable inside the assembly or through InternalsVisibleTo. That is probably how the new test project reaches them, and it needs a look. I also need to check for ambiguity. Any other `Equal` extension on double in scope would clash, and `a.Equal(b)` on a boxed object would not bind to these methods, since they extend double rather than object. Tests should show that the static and extension forms give the same results for the epsilon overloads. They should also cover `FormatTime` with 3725 giving "01:02", and "01:02:05" with seconds, plus a negative value keeping its sign.